The reward summary view model still matches rewards against the older runtime reward classes and uses the old localization lookup for its title. Rewards now arrive as the game's actual data types. Because of this, the gold, character and avatar slots can come back empty and the title may not resolve. The summary should pick out these rewards again and keep showing a localized title.

Right now TitleHtmlText goes through LocalizationDataTable.Instance.GetLocalizedText on every read. GoldItem, CharacterItem and AvatarItem each take the first entry in rewards whose Reward is a GoldRewardRuntime, a CharacterRewardRuntime or an AvatarRewardRuntime. If the rewards handed to this model are now currency, character and avatar data objects, those type tests never match, so FirstOrDefault returns default for every slot. I'll switch the title to Localization.Get and keep it re-localized on each read. The checks become CharacterData and AvatarData. Gold has no class of its own; it is a Game.Components.Currency whose Type is CurrencyType.GOLD. A property pattern covers that, and other currencies stay out of the gold slot. I'm writing the namespace out in full, probably so it can't clash with some other Currency name in this file.

Reading these properties before Rewards is set still throws, as the doc comment says, and I'm leaving that alone. The matching screen change that uses Stage.AddChild for IncrementalPack is separate from this. A test should check that a non-gold currency doesn't fill GoldItem, that the first gold entry does, and that character and avatar data objects end up in their own slots.